Queued events are supposed to be processed one at a time, in order. Today an event enqueued while the current one is still being processed can start right away on another thread, so two events run concurrently or out of order. Processing must stay strictly serialized.

The drainer loop takes its next event with `queue.Dequeue()` under the lock, then releases the lock and calls `process(next)`. Once that last event is dequeued the queue is empty, even though processing has not finished. A caller that enqueues during that window finds an empty queue, probably takes that to mean no drainer is active, and starts draining itself. Now two threads run `process` at once and ordering is lost. The queue's emptiness is the only ownership signal, so the event has to stay in the queue until it is done.

So I read the head with `Peek()`, process it, and only then dequeue it. In the same lock I check whether anything remains. If the queue is now empty, the next caller becomes the drainer, so this loop must exit right away without looking again. Otherwise both threads could drain. I do the dequeue in a `finally`, so a throwing `process` still removes its event rather than leaving it at the head. A test should block inside `process` for the first event, enqueue a second from another thread, and assert that the second event does not start until the first returns and that events run in enqueue order.